The loading screen script no longer builds against the current Arbor UI and audio managers. It passes an animation option to the offline notification and a fade option to the loading-music request, and those calls need to match what the managers accept. Both features must keep working.

Right now, when there's no internet connection, LoadingManager waits a second and then yields on ArborUIManager.DoSimpleNotification with showup_anim set to true. After it loads the loading music, falling back to default_loading_music if nothing else is set, it calls ArborAudioManager2.RequestBGMClip with postfade set to true. Other scripts, such as ModeSelectController, are being moved onto the Arbor-prefixed APIs at the same time. The managers' signatures probably don't take these named parameters, so these two calls are probably what break the build.

I could add showup_anim and postfade back to the managers. But that widens a shared API just for one caller. Dropping the named arguments and using each method's defaults is the smaller fix. Whether the notification still animates in, and whether the music fades, now depends on those defaults, and I should check them. A test should confirm three things: the project compiles, the offline path still shows the message and blocks until it's done, and the loading music, including the fallback clip, still plays.